Two enemy AI bugs need fixing. When an enemy triggers an HP-based extended action sequence, the first wait counter comes from whichever sequence ran before, not the one just chosen, so timing is off. Also, the attack-range check for an AI type measures distance from the world origin instead of from the targeted player. Enemies should use the correct sequence timing and attack according to their real distance from the player.

In the HP_EXPLAY_00/01/02 branch, the code fetches ActAiExData through enAIData.ex_id[m_ai_ex_no] while m_ai_ex_no still holds the previous sequence's index. The index is only reassigned a few lines later, as act minus HP_EXPLAY_00, giving 0, 1 or 2. So the counter read from action_data[0].tunagi_frame belongs to the old sequence, and the very first time it may belong to whatever default the field has. I could compute a local index and use it in both places, but the simplest fix is to assign m_ai_ex_no before the lookup. The rest of the setup can stay as it is: think timer, play state, and play index. The stale comment describing the old ordering gets replaced. A test should trigger HP_EXPLAY_01 after HP_EXPLAY_00 and check that m_ai_ex_counter equals the first tunagi_frame of ex_id[1].

In IsCalcAiTypeAttackOK, tgt_pos is Vector3.zero. That makes the squared XZ range the enemy's distance from the origin, not from the player. I'll take the position from ActMain.m_player[m_tgt_player_id].m_model.m_vec_pos, which matches the "PC distance only" comment. This assumes m_tgt_player_id is always a valid index with a non-null model when this runs. That probably holds, but I still need to check the call sites. A test should place the player inside and outside the configured range and confirm attack_ok changes to match.